The event journal settings screen (Адміністрування → Налаштування журналу подій) cannot be used. Opening it fails because the server cannot list the event groups, and it also cannot give the merged record count. Saving a number of days to keep records has no effect, because deleting old events is not implemented, so the journal grows without limit. The screen should open and show each event under a group. With a number of days saved, deleting old events should remove records older than that and keep newer ones. With no days set, nothing should be deleted.

Right now three members of the journal events class throw NotImplementedException: DeleteOldEvent, GetLogsGroup and GetMergedLogsCount. The settings screen needs all three, so it breaks as soon as it opens. GetListLogOn does return a table, but it has only code, name and logon columns. The screen probably places each event under a group and orders the events, so rows with no group column have nowhere to go. GetDaysSaveJournal already reads MAX(DAYS) from LOGDAYS and returns 0 when nothing is set. Its comment says the journal deletes nothing because nothing defines when older records go. That note becomes wrong once DeleteOldEvent does the deleting, so it has to be removed.

Nothing in the data gives the events a group. A lookup table for groups would invent structure that doesn't exist. So GetLogsGroup returns a single group: CODE 0 with the name "Події", in a table with CODE and NAME columns. GetListLogOn gets two extra columns, LOGGROUPCODE set to 0 on every row and ORDERING set to the row's position, so every event sits in that one group in the order GetLogInfo returns them. The LOGGROUPCODE values in GetListLogOn have to match the group's CODE exactly, because the screen filters rows with a LOGGROUPCODE = CODE expression.

DeleteOldEvent reads the days from GetDaysSaveJournal. It does nothing unless that number is greater than 0. Without that check, 0 days would mean "delete everything before today" and wipe the journal on an installation that never set a value. When days are set, it runs a parameterised DELETE on LOGSEVENT for rows whose DATETIME is before DateTime.Today.AddDays(-days). Counting from midnight keeps the result stable within a day. The boolean parameter has no meaning I can find, so it is ignored. GetMergedLogsCount becomes a plain COUNT(*) over LOGSEVENT, which is the same table the delete works on, so the count shows the effect of a cleanup.

I still need to check that DATETIME is really the timestamp column SaveUserEvent writes in LOGSEVENT, and that the parameter binding behaves the same on Firebird as on the other provider.

The tests should cover both sides. On the shared provider: GetLogsGroup returns exactly one row; GetListLogOn has rows under that group's CODE; a record 40 days old and one from today are saved; days are set to 30 and DeleteOldEvent runs; the count drops by exactly one; and only "new" remains in GetUserJournalLogsExt. A Firebird test through the served interface should do the same with only the old record. Both tests set the days back to 0 afterwards so later tests are not affected, and they clean up their card's events.